The code that copies and walks the BSTR-to-VARIANT map behind alert objects is very hard to follow. Its helper types have opaque two-letter names, and helper functions are named things like `ZeroQuPointer`, `ScMaxSize` or `IdentityRh`. They also call the tree an "alert map" even where it backs bound argument lists and plain maps. I want the types and helpers in this area to carry names that say what they are: the tree, its iterators, its allocators and its key/value pair. Behaviour, memory layout and call results must stay exactly as they are. The goal is that the code can be reviewed and maintained without guessing.

Today this file has copy-assign operators for `boost._bi.rl`, and one that takes a `CAlertObj`, and both go through `CopyAlertMap` with casts to `std.sc*`. Next to these sit small tree helpers. `ZeroQuPointer` and `ZeroShHandle` write a zero long into an iterator. `IncrementIterator` overloads on `std.qu*` and `std.sm*` forward to the `std.sh*` version. `ScMaxSize` and `SjMaxSize` return 576460752303423487. There are also identity helpers on `std.rh*` and `std.sm*`. All of these serve one red-black tree keyed by BSTR with VARIANT values. The names say nothing about that, and "Alert" in `CopyAlertMap` and `DestroyAlertNodes` is misleading, because the same tree sits under `boost._bi.rl` and `std.rg` too.

The fix I want is a straight rename. The shared `std` struct declarations get descriptive names for the tree, the iterator base, the set and map iterators, the allocators, the comparer and the value pair. The old short declarations such as `lf` and `qu` go away. Every helper that mentions them is renamed to match, in this file and in the files that copy, destroy, find and insert nodes. I considered leaving the types alone and adding per-file `using` aliases or comments. That would leave the shared declarations opaque and spread the mapping across files. Renaming at the source keeps one meaning everywhere.

There are a few traps. The two zeroing helpers both become `InitBstrIterator`, so they turn into overloads. That only works because the set iterator and the iterator base stay distinct struct types, and the same holds for the `IncrementIterator` and `DecrementIterator` overloads. `IdentitySm` and `IdentitySmAlt` share a signature, so their new names have to stay distinct. The same goes for the two `std.rh` identity helpers, which become a value and a "Ref" variant. The new struct sizes must match whatever the old ones declared: 16 for the tree and 32 for the value pair and the source value. I still need to check those against the removed `sc`, `rh` and `ro` declarations. The code does raw pointer arithmetic, such as `TreeHeadValue` reading at offset 24 and the value pair at offset 8, and that arithmetic silently depends on those layouts.

Other files have to move in step. The node-kind table gets the renamed `Less` and `Deallocate` function pointers, and the buy, insert, find and destroy helpers take the new types. `FindBstrKey` and `IsLessBstr` change signature. The map and alert assignment and disposal routines call `CopyBstrTree` and `DestroyBstrTree`. I need to search for any leftover reference to the old short names before deleting their declarations, so nothing keeps compiling against a stale type.

Since behaviour should not change, a test should pin that down. Copy-assigning an alert object, a bound list and a map should give equal key/value contents. Self-assignment should stay a no-op. Iterating forward and backward across the tree should visit the same keys in BSTR order. The max-size helpers should still return 576460752303423487. Beyond that, a clean build is the main check that no overload became ambiguous.